Server replies that reach the client in more than one network chunk get cut short. The server-status check in WebCheckNetwork reads the response only once, so any bytes after that first read are lost. The packet then arrives truncated or garbled. The same problem exists in WebNetwork. Both connections should collect the whole reply, up to the buffer size, before handing it on. If the connection drops partway through the body, that should be reported as a server-off error rather than silently producing a broken packet.

Right now RespCallback starts one BeginRead into the packet buffer, and ReadCallBack calls EndRead a single time. It then closes the stream and sets m_iRecvSize to whatever that one read returned. On a real network a read can return fewer bytes than the reply holds, so the tail of the body is never collected. EndRead is also not inside any try, so an exception from a dropped connection escapes the callback on a pool thread. The packet is never returned and no error is raised.

My fix is to make ReadCallBack loop by re-arming itself. When EndRead returns more than zero bytes, I add that count to m_iRecvSize instead of assigning it, then begin another read at offset m_iRecvSize with the remaining capacity, GetMaxSize minus m_iRecvSize, and return. Only a zero-byte read counts as the end. At that point I close the stream and either enqueue the packet when m_iRecvSize is above zero, or hand it back to the pool. I prefer this over a blocking read loop because everything else here is asynchronous and this code runs on thread-pool callbacks. This assumes m_iRecvSize starts at zero for a pooled packet, which I probably need to confirm in the packet reset path. A completely full buffer ends up requesting a zero-length read, which should return zero and end the loop.

For the failure path I wrap EndRead in a try. On an exception I log a warning, close the stream, DeletePacket, enqueue SERVER_OFF and call InvokeAskReconnect, the same way RespCallback handles failures. WebNetwork needs the same change, using its own cleanup (Abort, closing the wait handle). The test needs a loopback server that sends the body in two parts with a pause between them, to show the full reply is assembled. A second variant drops the connection after the first part, to show exactly one error is reported and no message is delivered.